The SAP field-fill step in the player no longer builds against the shared enums in WeltaRa.Data.Enums. Those enums now use new member names for field fill status, instruction run status and element type, and the old per-project utility namespaces this file imports are gone. Until the step is brought in line, the SAP player cannot be compiled, so no SAP script can be played. The fill logic must behave exactly as before: the same statuses, log messages and error texts for filled, not-found, read-only and failed fields, and the same success/failure outcome reported to the runner.

FillField asks FillInputField for a FieldFillStatus and switches on it. A filled field logs at debug level and counts as success. A missing field logs a warning and reports "Field wasn't found". A read-only field can still count as success when the step's input is indirect. FillInputField turns InputNotFoundException, ReadOnlyFieldException and any other exception into statuses, so FillField always gets a value back. The final result maps success to InstructionRunStatus.Ok and anything else to CannotFindSapItem. Text edits are recognised through PlayableScriptElementType.GuiTextEdit.

All of these references go through WeltaRa.Data.Enums, and that enum set now has different member names: FILLED, NOT_FOUND, READ_ONLY and ERROR for fill status, Passed and RunFailed for run status, and TEXT_EDIT for the text-edit element type. The imports of Cyvovel.Player.Util, Cyvovel.Util and Cyvovel.Util.Log also no longer apply. The other SAP players and the HTML field renderer are moving to the same names, so this file is not the only piece left that still expects the old shape.

I am going to rename each reference one for one and drop the stale imports. I will not add aliases or a translation layer. The enums are shared, and a local mapping would hide mismatches from the compiler. The only real judgement call is the failure status. CannotFindSapItem has no direct counterpart, and the sibling operation and menu players map it to RunFailed. I will do the same, so that a failed fill reports the same kind of failure as a failed menu command. I will not use Failed, which the verification player keeps for value mismatches.

The logger is still used after the log import goes away. I need to confirm it still resolves, probably through a TelraVan or base-class member. The read-only branch's indirect-input check and its comment stay as they are. The status comparison that drives isSuccess has to use FILLED, or every fill will silently report failure. The table-cell path through tableManager.FillCell is unaffected apart from the element-type comparison, which must use TEXT_EDIT so text edits still take the GUI id directly. The project's other callers of the old names, and the files that still need their usings pruned, also need a look before this builds cleanly.

Tests should pin down the mapping, not the names. A fill that succeeds returns Passed with a null message. An InputNotFoundException returns RunFailed with "Field wasn't found". A read-only field with indirect input returns Passed. An unexpected exception from the connector yields ERROR and then RunFailed. One further test should check that a TEXT_EDIT element is routed through the direct-GUI-id path and not the field-parameter path.